The request classes that override the shared request-base hooks use inconsistent names for the same thing. The builder is called CreateOperationRequest, CreateOperation or BuildOpRequest. The response hook is called ParseOperationResponse, ReadResponse or ProcessResponse. The operation code hook is sometimes a property and sometimes a method. I want one consistent vocabulary across all request classes and their bases, so overrides are easy to find, read and write without checking which base spells what.

In this file, ProfileRequest and SyncCountRequest both derive from PhotonRequestBase2. Each overrides CreateOperationRequest to build the Photon request and ParseOperationResponse to turn the response into bvf or abt. Other request classes spell these same hooks differently, so the naming is a trap: an override only compiles against whatever the base declares. I'm settling on BuildOperationRequest and ParseResponse, with GetOperationCode as a method and GetAnswer for the answer accessor. The real source of the names is the base classes, so those declarations probably need renaming first. Every subclass then has to follow in the same pass, or the build breaks on "no suitable method to override".

Here the work is only renaming the two overrides and the SyncCountRequest doc comment that names them. The Inject precondition and the parsing behaviour stay as they are. ParseResponse still reads keys 20 and 19 with hard casts, and SyncCountRequest still replaces the session array. I should still search the project for leftover references to the old names, including comments and any direct calls. A test should confirm that each request still sends the same operation code and parameters and still parses responses the same way after the rename. Mostly, a clean compile across all subclasses is the check that matters.